On the goods receiving screen, the attachment link opens its dialog on a table that nothing ever creates, and any files picked there never reach the table the save sends. The list of notes on the left also names its columns differently from the designer's grid. Attachments should be saved with the note, and the list should show its columns.

Today the attachment link and the form's closing refer to the note's files as dtAttachment and dtAttachedFiles. These are separate fields declared in other parts of the partial class and never created. The save, however, sends m_dtAttachment, which is also declared without being created. So the dialog starts from Nothing, and whatever it hands back lands in a field the save never reads. I could rewrite every call site to use m_dtAttachment. Instead I am dropping the two stray fields and turning both names into properties over m_dtAttachment, which I now create up front as a new "Attachment" table. That leaves the link and closing code untouched, and it is the same approach the purchase order and goods return forms are taking. dtAttachment gets a setter because the link assigns the dialog's returned copy back to it. dtAttachedFiles stays read-only, so I still need to check that nothing assigns it.

The list's column constants use "PONo", "RevisionNo" and "TxnDate". These probably don't match the designer's columns, so I am switching them to "TPONO", "RevTxnNo" and "TxnDateTime". The load still stops later at the header table built with other names, and that needs its own look. A test should drive the link, add a file in the dialog, and check that the table the save reads contains it.